The UI tests for the pack form do not yet cover three areas. The first is moving an image between folders by drag and drop. The second is copying the whole tree into a work folder, including the saved file and the preview reading from the copied files. The third is the folder settings panel: format radio buttons and dither, resolution, folder and root start addresses (with bad input rejected), and the compensate combo. The helper that answers folder-browser dialogs also reaches into private internals of the dialog in a fragile way. Coverage is needed so that regressions in these everyday editing paths get caught.

The test class already has helpers: Open builds a FormPack, Folder and Image create nodes and files, and there are Get, Call, Click, Answer and Pump. Answer fills in modal dialogs. For a FileDialog it sets the private fileNameComboBox text. Otherwise it searches the dialog's controls for one whose type name is "FolderBrowserTreeView" and sets its SelectedPath by reflection. That path is fragile because it depends on an internal control type. The owner object is the FolderBrowserDialog itself, so I can cast it and assign SelectedPath directly. That is simpler and uses public API, and the OK button click that follows stays the same.

For drag and drop, I don't want to drive real OLE dragging. I call treeView1_DragDrop directly with a DragEventArgs. Its DataObject wraps the dragged node, and its screen coordinates point at the centre of the target folder's Bounds, converted through PointToScreen. The handler probably uses GetNodeAt on the client point. So the tree has to be expanded first, or the target bounds won't be meaningful. The test asserts three things: the source folder keeps only b.png, the target holds a.png, and the node Name carries over. The Name check matters in case the handler clones the node rather than moving it.

The copy-to-work-folder test creates images under a "source" subfolder and runs the aspect adjustment click. It then answers the copy menu's folder dialog with the work path plus OK, and deletes the source directory so that later reads can only come from the copies. It checks that saveFileName becomes tree.nor in the work folder and that both images exist under "Image RAM\Folder". It also checks that the saved file contains a line with the relative path "\Image RAM\Folder\b.png". The expected line text, "UseDefalt" spelling included, has to match what the writer emits, so I take it from the saved format as is. Finally it selects the second node, calls updatePreview and pumps messages. It asserts that the info box starts with the original 6 x 2 size, which proves the preview resolved the new location.

The folder settings test covers how the format radios and the dither checkbox map to the values of GTModule.imageFormat. Color12Bit becomes Color12BitDither when dither is checked. The 16-bit HS radio gives Color16HSDither and enables panelOrientation. 24-bit disables both the orientation panel and the dither checkbox. Resolution is entered as "32x16", committed through the Leave handler, and must set the Folder to 32 by 16 and be normalised to "32 x 16" in the text box. The folder start address accepts "0x200" and must keep that value when "20G" is entered.

The four root address boxes (ImageRam, FROM2, GPRAM, GPROM) apparently commit on text change. No Leave call is made for them, so setting Text alone has to update the root Folder found by node key, and I should confirm that handler really fires on TextChanged. "1000h" must parse to 0x1000, and "10x0" must leave it alone. The node keys differ from the box suffixes (tnGPFROM for GPROM), so I pair them explicitly.

Last, setting comboBoxCompensate to index 0 should record oldComboBoxCompensateSelectedIndex. The Folder and GTModule types live in the JaltaNex namespace, so the file needs that using directive.